The code that writes preferences names its SharedPreferences editor differently in each place and often misleadingly. The two zoom handlers call it `mode_zoom`, `alertUserEmail` calls it `sharedpreferences`, and the user-email lookup near the end calls it `tmpsharedpreferences`. In the app-update dialog, the Google Play URI is held in a variable called `assetList`. These names make readers think they are looking at a preferences object, a zoom mode or a list of assets. Please give these locals consistent, accurate names so the code is easier to follow. Behaviour must stay exactly the same.

Several methods in this activity open an editor on `mSharedPreferences` with `Edit()`, put one string, and call `Apply()`. The zoom-in and zoom-out handlers store `KEY_ZOOM` as an integer string. `alertUserEmail` stores `KEY_USER_EMAIL` from both dialog buttons. The email-resolving method further down also writes `KEY_USER_EMAIL`, guarded by a null check. The work is the same each time, but the local holding the editor has a different name in every method except the two zoom handlers, which share `mode_zoom`. None of the names says what the object is.

The names actively mislead. `mode_zoom` sounds like a zoom mode, not an editor. `sharedpreferences` reads like the preferences object itself, and it sits next to `mSharedPreferences`, which really is that object. A reader could easily think a call like `sharedpreferences.PutString` writes straight to storage with no editor involved. `tmpsharedpreferences` has the same problem. In the update dialog's positive button, `assetList` holds the URI parsed from `googlePlayAppLink` and feeds an `ActionView` intent, so it is a store link, not a list of assets.

I want one name for the editor everywhere. `edit_session` says that the value is a pending batch of writes that only takes effect on `Apply()`. Using the same name in all four places makes the repeated pattern easy to spot. For the URI I'll use `storeUri`, which says where the intent goes. I considered `editor`, but `edit_session` fits the underscore style already used by nearby locals such as `new_zoom`, `zoom_level` and `zoom_plus`. Pulling the four put-and-apply blocks into a shared helper is also possible. That would change structure, though, and the request is only about naming, so I'm keeping it to renames.

Each name is a local inside a single method or lambda, so renaming cannot clash across methods. In `alertUserEmail` the editor is captured by both the negative-button and positive-button lambdas. Both captures must move to the new name together, or the code won't compile. I also need to check that no method already has a local called `edit_session` or `storeUri` that would collide. Nothing outside these methods refers to these locals. The preference keys, the values written, and the null-conditional operators stay exactly as they are, so the stored data and the control flow do not change. The comment in the zoom-in handler about the integer string mentions only the key and value, not the variable, so it stays accurate.

Nothing else needs to change. `PreferencesActivity.KEY_ZOOM` and `KEY_USER_EMAIL` keep their meaning, and the Google Play intent still gets the same parsed URI. Since only identifiers inside method bodies change, a clean build is the main check. A missed occurrence, most likely inside one of the lambdas, will show up as an unresolved name.

For tests, the behaviour worth pinning is what lands in preferences. After zooming in or out, `KEY_ZOOM` should hold the integer string of the new zoom, and `zoom_level` should show it. Cancelling the email dialog should store an empty `KEY_USER_EMAIL`. Confirming it should store the entered text with spaces removed. The email-resolving method should persist whatever address it returns. If these checks pass before and after the rename, the refactor is confirmed to be neutral.